The properties-file load and save routines can leave the properties file open. If reading or parsing the XML fails, or if anything goes wrong while the settings or licence sections are processed, the file handle is never released. Later attempts to rewrite, replace or delete the file then fail until the process exits, and so do attempts by other tools. The handle is also kept open longer than it needs to be. File handles should always be released, even when an error occurs, so that a failure leaves no lock behind.

The read method opens a FileStream on the properties file and passes it to XmlDocument.Load. It then walks the "properties" nodes and the licence section, and only calls fs.Close() just before returning isNew. The save method works the same way. It opens a read stream, loads the document, edits the nodes, calls writeLicense, and then flushes and closes the stream. After that it opens a second stream with FileAccess.Write, truncates it with SetLength(0), saves and closes. None of these Close calls runs if an exception is thrown first. A malformed file, a missing element or a failure inside doc.Save leaves an open handle until finalization.

XmlDocument keeps the whole document in memory once Load returns. So the read stream is only needed for that one call. I plan to wrap each read stream in a using block that covers just the Load call. That releases the file before any node processing starts, and the trailing fs.Close() and fs.Flush() calls go away. Flushing a read-only stream did nothing anyway. The write stream gets its own using block around the truncate, seek, save and flush, so it is disposed even if Save throws. I prefer using blocks to try/finally with explicit Close calls because they are shorter and cannot fall out of sync with the code paths. Nothing outside these two methods seems to touch fs or wfs, but I still need to confirm that.

A test should point the loader at a properties file with broken XML and catch the exception. It should then check that the file can be opened exclusively or deleted. A second test should run a normal save and check that the file is unlocked afterwards and still holds the saved values.